Saving a 5498 form fails because its validator throws NotImplementedException when the form is checked. It needs to validate the 5498 dollar amounts and return per-field error messages, as the other recipient forms do, so that bad input is reported instead of crashing.

Today Validator5498.Valid throws NotImplementedException, so any call to it fails. The sibling validators for 1098, 1098-T and W-2G are being filled in against a shared RecipientFormData.AmountErrors helper. That helper takes field-name/value pairs and returns a Dictionary(Of String, String) of errors. I'll have the 5498 validator return that helper's result over every amount property the view model saves: AmtIraContributions, AmtRollover, AmtRothIraConversion, AmtRecharacterized, AmtFairMarket, AmtLifeInsurance, AmtSep, AmtSimple, AmtRothIra, AmtRmd, AmtPostponed, AmtRepayments and AmtAssetFairMarket.

Unlike 1098-E and W-2G, I'm not adding a required-box rule. I'm not sure the 5498 has a single mandatory amount, so blanks should pass as far as this validator is concerned. I'll also leave the code fields and DateRmd out. The keys must match the property names so the view can attach each message to the right field. A test should confirm that a non-numeric value in one of these fields produces an entry keyed by that field, and that all-blank input probably yields no errors, assuming AmountErrors ignores empty values.